The devil crystal manager no longer matches the current helper APIs. Its equipped-item lookups and its ruby balance check use older call forms, so it is out of step with the other screens that now pass the shared popup-type convention. Its contract and un-contract paths should work against the current APIs while keeping today's flow: a short ruby balance still stops quietly, and the equipped-crystal error messages still appear.

Right now the manager calls `FindEquipItemByItemType(NItemType.DevilCrystal)` with a single argument in two places: the double-contract guard and the un-contract check. It also checks the un-contract price with `CheckWealthBalance(WealthType.Ruby, priceGetItem, RubyAccount.AccountType.FreeAccount)`. Other callers now pass a plain integer as the third argument of `CheckWealthBalance`, described as a popup type, where 1 is a notice and 2 is the shop price dialog. So the account-type enum here is stale. I will pass 0, which the comment describes as a silent return, so the early return stays quiet as it is today. The old comment talks about the free ruby balance. With a popup-type argument I can't tell from these lines whether only free rubies are still counted, so I'll word the comment as the ruby balance and check that helper.

The lookup needs a second argument. I'll pass 0, but it is unclear what that parameter selects, probably a slot or index, so I need to confirm 0 still finds any equipped devil crystal. A test should pin three things. First, a short ruby balance returns with no dialog. Second, a card with no equipped crystal shows Message_DevilJewel_EqClearChkErr. Third, a card that already holds one still raises Message_DevilJewel_DoubleContractErr.